When a port's stored mode is not offered by the current device or voice service, the page tries to fall back to OnHook. For RVoIP_1, OnHook is never in the port-mode list, so that fallback fails. In that case the page should keep the current selection instead of erroring.

Right now, when the stored value converted by EnumHelper.ConvertToString is not among ddlPortMode's items, the code sets SelectedValue to the string of AnalogueChannelMode.AnalogueModeOff, which is OnHook. The comment already says that for RVoIP_1 OnHook is never added, so the fallback can point at a value that is not in the list. Assigning a SelectedValue that is missing from a list control probably throws or leaves the control inconsistent. That is the failure to remove.

The fix I'm going for is to check with FindByValue that the OnHook entry exists before assigning it. If it is missing, I leave the current selection alone. I don't want to add OnHook to the list for RVoIP_1, because that service deliberately leaves it out. The else branch for a stored value that is present stays as it is. I'll update the comment to match. A test should set up an RVoIP_1 list without OnHook and an unsupported stored mode, and check that no exception occurs and that the prior selection is kept. A second test should check that the normal case still falls back to OnHook.